When I lift my finger after painting, the paint noise does not die away. It keeps sounding at roughly the volume it had during the stroke. The sound should follow the finger: audible while painting and fading to silence shortly after release. I also want tests that cover this and confirm that finishing a drawing turns the eraser off and shows the new random marker colour.

In ContourDrawable, the branch for "not pressed" runs only while `stroke` is true. It clears `stroke`, calls `stroke_preset.UpdateSound(..., 0f)` once and runs `Measure()`. From the next frame on, nothing touches the sound again. `UpdateSound` probably eases the volume toward its target instead of jumping there, so one call with 0 barely lowers it and the clip keeps playing near full volume. The fix is to keep calling `UpdateSound` with 0 every frame while the finger is up, for as long as a `stroke_preset` exists. `Measure()` should still run only on the frame the stroke ends, so it moves under `if (stroke)`. I am keeping the existing ease instead of forcing the volume to zero on release, because an abrupt cut would click. It still needs a look whether `stroke_preset` is ever cleared. If it isn't, this call runs on every idle frame, which is probably cheap.

The test should give the first brush preset a real clip and drag across the canvas for ten frames. It then asserts the volume is above 0.5, lifts the finger, runs twenty frames and asserts the volume is below 0.01. A second test opens a drawing, picks Eraser and steps to the end twice. It checks that `MarkerIsEraser` is false and that the active DrawingButton shows `MarkerColor`.